A periodic level sound, such as a bird call set to fire every minute, never makes a sound when its trigger fires, because only looping level sounds start playback on activation. Non-looping one-shots should play when activated, then deactivate once finished until the trigger fires again. Ambient one-shots are silent today, so levels lose their intended incidental audio.

Inside LevelSound, the activation path checks loops && !IsPlaying before calling Play(). That means only a looping sound starts when it becomes activated. A non-looping sound driven by LevelSoundPlayPeriodically gets activated when its trigger fires, but the guard skips Play(), so nothing is heard. The fix I want is to drop the loops condition, so any activated sound that is not already playing starts. The !IsPlaying check stays and keeps a sound from being restarted while it is still going. The one-shot deactivating itself after it finishes probably already happens in the existing code, but I still need to check that, because without it an activated one-shot would replay every frame under the new condition.

For the test, I set up a courtyard AudioZone trigger and a periodic bird sound using a blank clip, with triggerFirstImmediately enabled and a fixed 60-second interval. After running five frames, the sound should be deactivated and should have no PlayingAudioSource, with no exceptions thrown. That covers the one-shot firing, playing through, and deactivating cleanly.